In the shared mailbox and distribution group lookup methods, the result of the timed PowerShell call goes into a local variable that is returned on the very next line. Tidy this so each method returns the call directly. Behaviour must not change.

Today both lookups build a PowerShell command: Get-Mailbox for shared mailboxes and Get-DistributionGroup. Each adds the Filter parameter when a filter is given, then calls InvokePowerShellWithTimeout with PowerShellInvokeTimeout and a description string built from the filter, or an empty string when the filter is null. The result goes into a local named result, which is returned straight away. The variable adds nothing. It is never checked, logged or transformed, so returning the call expression directly reads more cleanly.

Scope is the two return sites only. The call arguments stay the same, and so do the surrounding using blocks and the catch for TimeoutException, so exceptions propagate exactly as before. Nothing outside these methods needs to change. The existing tests for both lookups should still pass unchanged: results are returned and timeouts still reach the same handler.